Fatal log events written through the Serilog sink into the Resto Front plugin log currently show up as warnings, and any exception attached to them is lost. Fatal events should be logged as errors, with their exception passed along, just as Error events are.

Right now Emit renders the message and then branches on exact equality with LogEventLevel.Error. An Error with an exception goes to PluginContext.Log.Error(message, exception), and an Error without one goes to Log.Error(message). Information has its own branch. Everything else, Fatal included, falls through to Log.Warn(message), which drops the exception. That is backwards for the most severe level. The cause is the strict equality, so I'll change both Error checks to >= LogEventLevel.Error. Since Fatal is the only level above Error, this takes in Fatal without a separate branch, and the exception branch still comes first. Both comments need updating too: the exception-branch note and the fallthrough note that currently lists Fatal.

In the tests, a Fatal call with an exception should produce "ERROR: crashed" followed by a newline and the exception text. Fatal comes out of the loop that expects warnings, and Verbose, Debug and Warning stay in it as "WARN: note".